The digit-display code in the Number MonoBehaviour is hard to follow because of its local names. The parsed digit is called `numberX`, which reads like a coordinate rather than a value from 0 to 9. The slot count is `len1`, which sits right next to `len` and is easy to confuse with it. The doc comment on `showNumber` repeats the `len1` name, so it is unclear too. I'd like these renamed so the code and its comments say plainly what each value is. Behaviour must stay exactly as it is.

Both display paths turn the number into a string and walk it one character at a time. Each character is parsed with `int.Parse` into a local called `numberX`, and that value indexes `arrSpriteNumber` to pick the sprite. In `showNumber`, `len` is the digit count and `len1` is `arrObjectNumber.Length`. A default start slot is computed as `len1 / 2 - len / 2`, and explicit branches then override it for short lengths. The logic is fine, but the names hide it. `numberX` suggests a position, when the code actually indexes `arrObjectNumber` with `x` or `i`. `len1` looks like a second length of the same string.

I'll rename `numberX` to `digit` in both loops and `len1` to `slots`. I'll also update the `showNumber` summary so its fallback formula reads `slots/2 - len/2`. Nothing else changes: every expression, branch and index stays as it is, including the `i<5` guard in the first loop and the hard-coded start slots for short lengths. I'm not restructuring anything or pulling the duplicated parse-and-assign code into a helper. That would mix a behaviour-neutral rename with a real refactor. A plain rename is easy to review and can't change what players see.

All of these are locals, so nothing outside the file is affected, and serialized Unity fields such as `arrObjectNumber` and `arrSpriteNumber` keep their names. There's no new behaviour to test. At most, a check could confirm that a three-digit value such as 123 still lights up slots 2, 3 and 4 with the right sprites, as the comment describes.